In the VR menu, switching from one mode to another can leave the previous mode's input bindings active, or leave the previous mode itself running. That causes stray input handling across modes. Switching should shut down the current mode and all mode inputs, then bring up only the chosen mode with its own input map and notify listeners of the change.

The menu keeps an m_activeMode and an input asset, m_menuInputs, where each mode names its action map through InputMapName. Mode switching probably happens in several places, such as click handlers wired up by RegisterMenuMode, and each place needs to disable the old mode, clear inputs, enable the new map and fire OnModeChanged. If any one of them skips a step, modes bleed into each other. I want one routine that does the whole sequence in a fixed order. It disables the active mode if there is one, then calls DisableAllModesInputs so no other mode's map stays on, then sets m_activeMode. Only after that does it enable the new map and the mode and raise OnModeChanged.

A null mode should be a valid way to turn everything off, so I assign m_activeMode before returning early and skip the notification in that case. FindActionMap is called with throwIfNotFound set to false, and I null-check the result, so a mode whose map name is missing does not throw. The mode still gets enabled in that case. The existing call sites that switch modes by hand probably need to route through this routine, and that needs checking.

Tests should pin down four things. After a switch, only the new mode's map is enabled. The previous mode receives DisableMode. Passing null leaves no mode active and no maps enabled. A mode with an unknown map name still activates without an exception.